The manage screen's AS-engineer reassign, detail, manage and customer lookup buttons decide whether there are any entries by asking the grid how many rows it shows. That answer is probably wrong on the Mono runtime, so a button can stop with "내역이 없습니다." when data exists, or go ahead on an empty list. These buttons should check whether the data actually holds entries.

BtnCancle_Click, BtnDetail_Click, BtnManage_Click and BtnCus_Click each open with the same guard. If DGMain.VisibleRowCount is 0, they show "내역이 없습니다." and exit. VisibleRowCount is about what the grid has on screen, not about what it holds. It probably depends on layout and scrolling, and on how Mono's DataGrid reports it, so it is a poor proxy for "there are entries". The same guard is being replaced in the order and fix screens, so this is one consistent fix. I will test DT.Rows.Count = 0 instead. DT is probably the DataTable behind DGMain, and I need to confirm that it is the grid's data source. I also need to confirm it is always assigned before these buttons can be clicked, because a Nothing DT would now throw where the grid check only returned 0.

One thing differs. If a row filter or view sits between DT and the grid, Rows.Count counts hidden rows too. The handlers then read CurrentCell on rows that might not be displayed, so I should check for such a filter. The message text and the early exit stay as they are. A test should cover three cases. An empty result must still show the message on each of the four buttons. A populated result must proceed even when the grid is scrolled or resized. A form opened with no search yet must not fail.